In the MapLoader stage-selection code, the list of candidate stages is held in a local called `losi`. The name is cryptic: a reader cannot tell that it holds the stage resources a random pick is drawn from. The inline comment about the empty-list throw repeats the same name. I want the local to have a descriptive name, and the comment to match it, so the selection logic reads clearly to whoever maintains it next. Behavior must stay exactly the same: the same filtering, the same random pick, and the same saved run state.

Right now the method pulls entries from the levels table and builds a list of `ResourceType` values into `losi`. For Normal, Miniboss and Secret nodes it keeps entries whose `_Difficulty` equals `xPos` and whose `_Biotop` equals `Biotop`. For every other node type it filters on biome only. It then draws an index with `UnityEngine.Random.Range(0, losi.Count)`. It stores `losi[index]` as `_NextStage` in the run save and sets `_StageFinished` to false. The only problem is readability. The meaning of `losi` is unclear, and a reader has to trace the `Select` on `_Stage` to see what the list holds.

I'm renaming it to `stagePrefabs`. The values come from the `_Stage` column as `ResourceType`, and they are probably prefab references for the stage to load next. The new name says what the list holds. I considered a bigger cleanup, such as merging the two nearly identical `Where` chains into one predicate with the difficulty check made conditional, or guarding the empty-list case. Both would change the shape or behavior of the code, and that is outside a pure rename. The existing comment already notes that the code throws when no level matches. I'll keep that comment and only update the name inside it, so it doesn't point at a variable that no longer exists.

The variable is method-local, so nothing outside this method can depend on its name. Every use has to change together: the declaration, both assignments, the `Count` used for the random range, the indexer passed to `SetData`, and the comment. If I miss any of them other than the comment, the build fails, which is an easy check. I should also search the method for any other stray mention of `losi` in comments or logging further down.

Since the logic is untouched, there is nothing new to test. An existing or simple play-mode check should still show the same behavior. A Normal node at a given `xPos` and biome should put one of the matching difficulty-and-biome stages into `_NextStage`, with `_StageFinished` false. A non-difficulty node type should draw from the biome-only pool. Compiling and running that path once is enough to confirm the rename is complete.